Scene and difficulty checks are cluttered with `(int)` casts on `systemGame._sceneNumber` and `systemGame.difficultyLevel`. The casts suggest these fields are not plain integers. They make simple comparisons like "scene is 1" harder to read. The checks should read as plain integer comparisons and behave exactly as before.

In `systemControls`, two checks cast `systemGame._sceneNumber` to int before comparing it with 1. The first sits in the setup that resets `controllerSurveillance.cameraSystemActive` and `cameraActive` outside scene 1. The second is the early return in `processControls` that clears `actionPressed` and `actionAuxPressed` while `lockControls` is set in scene 1. `systemCustomNight` does the same with `difficultyLevel` against 5. I'm dropping the casts so each condition is a direct comparison. That only compiles cleanly, and only means the same thing, if these fields are integer-typed in `systemGame`. I still need to confirm their declared types there before relying on that.

Behavior has to stay identical. That matters most for the `!=1` reset, because it decides whether the camera state carries over between scenes. The locked-controls return in scene 1 matters too. I also need to search the rest of the project for other `(int)` casts on these fields, so the style ends up consistent everywhere. A test should check that scene 1 keeps the camera state and other scenes reset it. It should also check that locked controls in scene 1 still clear both action flags.